The script proxies in this dictionary wrapper pass their table parameters by calling `ToArgument()` on each table object. That instance-style call is not the form the Dexterity Bridge `Table` type offers for turning a table into a script argument, so these proxies do not line up with the Bridge API they are built on. The other proxies in the project need the same fix. Every table parameter should be handed to the script through the Bridge's own table-to-argument conversion. Callers must still get their table buffers passed by reference, in the same slots.

Each proxy in this file builds an `Argument[]` for the wrapped script. Slot 0 holds the function return value, and the parameters follow in script order. Tables such as `ZSopLine`, `IvItemMstr`, `SopSetp`, `McSetp`, `RmCustomerMstr`, `SyPaymentTermsMstr` and `RmModuleSetp` are converted with an instance `ToArgument()` call. Primitive fields go through `this.PrimitiveToArgument`. After `WrappedScript.Invoke`, only unanchored primitives like `ProcessSuccess` are copied back. The comments say the tables go in as references, so the script works directly on the caller's buffers.

The trouble is probably the table conversion. The Bridge exposes it as a static `Table.ToArgument(table)`, not as a member of each generated table class. The instance calls either fail to resolve or skip the conversion the Bridge expects. Using the static form fixes this without changing what gets passed. I'll call `Table.ToArgument(x)` for every table slot and leave the primitive conversions alone. I won't add per-table helper methods to imitate the old call shape, since that would duplicate Bridge logic in generated code. Other files in the project need the same rewrite, some using the fully qualified `Microsoft.Dexterity.Bridge.Table.ToArgument`. Non-table values such as `InMcDef` keep their own `ToArgument()`, so I should convert only the table-typed ones. The remaining files that are not in front of me still need a pass to catch every table argument.

Slot positions must not move. In each method the table order has to keep matching the script's parameter list. For example, the customer table comes before payment terms, and the setup table goes in slot 1 ahead of `MasterNumber` and `ProcessSuccess`. The `InvokeOptions` used in this file stay as they are, and so does the `IsAnchored` copy-back. One thing still needs a look is a null table reference. The instance call would fail at the call site, and it is unclear what the static helper does with null, so callers that might pass an unset table should be checked.

A test should invoke each proxy against a dictionary and check two things. First, the script sees the table contents the caller set. Second, changes the script makes to a table buffer are visible to the caller afterwards, which confirms the tables still go by reference. It should also check that unanchored `ProcessSuccess` and `MasterNumber` values are copied back, and that argument counts and slot order still match the scripts. At minimum, the project should compile with every table argument going through `Table.ToArgument`.